The editor tests keep their own private helper for reading the text of the on-screen dialog, which duplicates the same logic kept with the story tests. Two copies of how a test reads dialog text can drift apart, so a change to the dialog or paginator would have to be made twice. The editor tests should rely on one shared way of reading dialog text.

Right now this test class has a static DialogText(GameDriver d) that takes d.Game.GetActiveButtonListener(), casts it to Paginator and returns GetText(). Four assertions depend on it: the "format" message when a row gets bad text, the two collision validation messages ("Invalid collision offset Y." and "Invalid collision rectangle."), and "Level Saved: editorsaved". StoryTests probably carries a DialogText with the same body. I still need to check that it is static, reachable from this class (public or internal, not private), and has the same GameDriver parameter, since I want to change nothing outside this file.

The plan is to delete the local copy and call StoryTests.DialogText at each of the four sites. I could move the helper into a new shared test-utilities class instead. But that adds a file and touches StoryTests for a single one-line method, so pointing at the copy that already exists is the smaller step. One thing to keep in mind is that the `as Paginator` cast gives null, and then a NullReferenceException, when no paginator is the active listener. I need to confirm the StoryTests version acts the same way, so that a missing dialog fails these tests the way it does now. No new test is needed. The existing assertions, with their exact message strings, should still pass unchanged, and that shows the shared helper reads the same text.